Many source files across the services and business layers carry stale using directives. These import namespaces the code no longer references. This clutters the headers, hides real dependencies, and creates compiler and IDE noise. Trim each file's imports down to what it actually uses, with no change in behavior.

This file sits in DALLALIN.RMS.Services, and its header imports a long list of namespaces. The list includes Business.BusinessLog, Business.Builders, Business.ReportManage, Contracts.Services, Data, Data.Entities, DTO.SendCash, DTO.SyncModel, Entity.Views and VisionModel.SendCash. As far as I can tell the body doesn't use any of them, so they are probably leftovers from code that moved or was deleted. The same pattern repeats in the PadApi, RabbitMQ, barcode-pay, DyApiResult and Elm-related files, so I'm cleaning them all in one pass.

I'm only deleting directives and not touching any code, so runtime behavior cannot change. The risk is at compile time. An extension method, or a type reached only through one of these namespaces, would break the build. Ambiguous type names could also resolve differently once a namespace is gone. I'll keep the ones the file still needs: Business, PrintEngine, DTO.DataDTO, Infrastructure.Util and the Print namespaces. After that, the check is a clean rebuild of the whole solution with no new errors or warnings, plus the existing tests passing unchanged.